Guests visiting a built facility such as an arcade never play that facility's guest animation. Every slot behaves as if it had no sprite and shows a single frame. Facilities should play the sprite their data assigns to each slot, through all of its frames.

Right now `GetVisitSeb` always returns -1 and `GetVisitSebMaxFrame` always returns 1. Whatever sprite set the facility data gives per slot is ignored, so a guest's `overwriteSeb_` can never become the arcade's sprite. The root cause is that the chip model never reads that column. I'll add a per-slot `visitSeb_` array to ChipModel, read in order with the other fields right after `moveNum_`. `GetVisitSeb` then looks it up per slot, guarded with `Lib.CheckLength` so that a slot past the array's end (or a model without the array) still falls back to -1. `GetVisitSebMaxFrame` returns 1 for no sprite and otherwise the `resWear_` sprite's `GetMaxFrame()`.

The parse order has to match the data exactly, so I'll check where the column sits. The test builds an arcade (model 20) and reads slot 0's sprite. It asserts that the sprite has more than one frame, then runs until some guest shows that sprite on its last frame. This pins down both the sprite lookup and the frame count.